Saving the editor's text to a temporary work file fails when the program runs under Mono on a non-Windows system: finding the resource folder's name assumes backslash-separated paths, so it throws. The check that skips locked work files should also not touch an entry once it has gone through the whole list, or when the list is empty. Saving should work on both platforms.

When the text is written out, the code first skips locked work files. It advances fileToUse modulo m_TempPathName.Count and counts steps in num, stopping after one full round. The loop condition calls Helpers.IsFileLocked on m_TempWorkFile[fileToUse] before it checks num < m_TempWorkFile.Count. So with an empty list the indexer runs anyway and can throw. After a full round it also makes one more lock check that serves no purpose. Putting the count test first lets the short-circuit stop both. Next, MoveHTMLResources gets a relative folder built from the text starting at the last "\\" in m_TempPathName[fileToUse]. On Mono the paths use '/', so LastIndexOf returns -1 and Substring(-1) throws.

I'll search for Path.DirectorySeparatorChar instead. The same idiom is in the other editor's save path and in the single-document sender, and the global folder paths need Path.Combine, so those change together. The ".\\" prefix is a separate question that still needs a look. A test should cover a save under a '/'-separated temp path and a save with an empty work-file list.